The on-screen button column accepts four corner pivots, but the bottom two are not wanted. Reduce the placement to the two top corners (LeftTop and RightTop). Buttons should stack downward from the top edge, with no bottom-up layout left to maintain.

Today `Pivot` has four values. `CalcDrawRect` chooses x by checking for the left pivots, either LeftTop or LeftBottom, and using 0 for them or `Screen.width - buttonSize.x` otherwise. It chooses y by checking for the top pivots, using `buttonSize.y * index` for them. For the bottom pivots it anchors at `Screen.height - buttonSize.y * (itemList.Count - index)`, so the whole column shifts whenever `itemList.Count` changes. With only the two top corners left, y is always `buttonSize.y * index`, and x only needs to know whether the pivot is LeftTop.

I am removing the enum members RightBottom and LeftBottom instead of keeping them and mapping them to the top corners. Keeping them would leave options in place that quietly do nothing. Removing them means any code that still sets a bottom pivot fails to compile, so I need to search the project for every use of those two values and change each one. A test should check that index 0 sits at y 0 under both pivots, that RightTop uses `Screen.width - buttonSize.x` for x, and that each later index moves down by `buttonSize.y`.